When one gamepad action is consumed as "just pressed", every other gamepad action pressed in the same frame is lost too. Pressing two buttons together, or pressing a button while the D-Pad changes, means only the first action checked ever fires. On the keyboard side, a key that is pressed but never consumed keeps reporting "just pressed" on later frames for as long as it is held. I want consuming an action to suppress only that action and any actions bound to the same button. I also want just-pressed state to last one frame only, so input works when several buttons are pressed together.

Right now, consuming a gamepad press copies `_curGamepadByIndex` into `_prevGamepadByIndex` for every player index. That does stop the consumed action from firing again. The trouble is that it also wipes out every other transition on every pad until the next `Update()`, so any other action checked afterwards in the same frame sees no change and returns false. On the keyboard, `Update()` only removes keys from `_justPressedKeys` once they are released. A key that nothing consumes therefore keeps counting as just pressed on every frame it is held.

I want to stop rewriting the hardware state and instead keep a per-frame set of consumed actions, `_consumedGamepadActions`. `IsGamepadActionJustPressed` returns false early for any action in that set, and `Update()` clears it along with `_justPressedKeys`. Clearing `_justPressedKeys` outright, instead of filtering out released keys, makes a keyboard press last one frame, the same as a gamepad transition. The prev/current gamepad arrays then hold only real hardware history, which I think is the cleaner model.

One catch is shared buttons. Jump and Up both sit on D-Pad Up, and the keyboard path probably removes the shared key when it consumes, so consuming one action already blocks its twin there. To match that, when I consume an action I also mark every binding whose `Button` or `Button2` equals either button of the consumed binding. Each comparison needs a `HasValue` guard, because two unset nullable buttons would otherwise compare as equal and link unrelated actions. I also make `Update()` virtual so a test can subclass the manager and supply its own states without real hardware.

Tests should check several things. Two different gamepad actions pressed in the same frame both report just pressed. Consuming Jump also suppresses Up within that frame. A consumed action becomes available again after the next `Update()` when a new transition happens. A held keyboard key that is never consumed reports just pressed on the first frame only, and not on later ones.